Several database tests each build the same sample feedback for user 7 ("alice") by hand and save it. Some pass null! as the admin comment and others pass "seen". This copying is noisy and the values drift apart between tests. I want one shared, consistent way for tests to get a stored feedback.

In RuleTests, two tests call Get<IUserFeedbackRepository>().Create(7, "alice", null!, 2, "hello", null, 100, "a@example.com") and then Save() before they use feedback.Id. JobTests repeats the same pattern. One of its tests passes "seen" as the admin comment and the others pass null!. The null! forces a null into what is probably a non-nullable parameter, which is only a workaround. I'll add a protected SaveFeedback() to the DatabaseTest base. It creates the feedback with "seen", saves it and returns the entity. Save() clears the change tracker, so callers get a detached entity, but these tests only read its Id.

Both RuleTests sites become a single call. The JobTests sites change too, including the one that creates a second feedback for bob. That test still calls Save() after bob's Create. Switching these tests from null! to "seen" should not affect their assertions, since they check email data, sync rows and counts rather than the comment, but I still need to confirm it. No new test is needed. The existing tests should pass unchanged.